When a material's preview can't be written while the file is being saved, the file is still written without the preview. But the preview bitmap is left undisposed, so GDI resources leak on every failed preview. The bitmap should be released even when writing the preview fails.

Right now the bitmap from SceneManager.CreatePreviewForMaterial is declared inside the try block. It is disposed only at the end of that block, after the material chunk is added to lTorvolioFile.Chunks. A preview step can throw, for example the IOException raised when a step fails. When that happens, the bare catch swallows the exception so saving can go on, but the Dispose call is skipped. The comment there even says so. Each failed preview therefore leaves a Bitmap for the finalizer to clean up.

I'll move the lBmp declaration above the try and initialise it to null, then add a finally that disposes it when it is non-null. The catch keeps its swallow-and-continue behaviour. The null check matters because CreatePreviewForMaterial can return null, and that path throws before anything exists to free. The explicit Dispose at the end of the try stays, so on success Dispose runs a second time. That is probably harmless for a Bitmap, but it is worth confirming. A test should force a preview step to fail and check that the file still saves and that the bitmap ends up disposed.